The Ajax grid's view model only covers data binding. A page cannot tell the grid where to send a PDF export, or that its data comes through an OData proxy. It also cannot add its own toolbar buttons. Teams want two kinds of button: one that opens a URL, and one that calls a script function, possibly on the selected row and possibly after asking the user to confirm. Each button should appear only to users who hold a given permission, or to everyone when no permission is set. Without this, every page hand-writes its toolbar.

The grid view model already carries the data-binding settings, ending with BindTo, which the view uses to render from a local list instead of the remote update datasource. Nothing on it describes export or OData, and nothing describes extra toolbar entries. A page that needs a "Print PDF" action, an OData-backed read or a custom button has no place to declare it. I'll add plain string settings for the export controller and PDF action, a flag saying whether OData is used, and the proxy controller and action. The grid partial probably needs a look so it reads these and falls back to its current behaviour when they are empty.

For toolbar entries, the code suggests two distinct shapes, so I keep them separate rather than building one catch-all button type. A link button only needs text, a CSS class and a URL. A script button needs a name, the function to call on click, a page title, whether it acts on the selected row, and optional confirmation. For confirmation, one function asks the question and the other field holds the message. I give the script button a default Url of "#" because it is not meant to navigate. It also starts with an empty confirmation object, so the view can check the fields without guarding against null.

Both button types need the same visibility rule, so I put it in one small class holding a security key with an IsShown method. The key defaults to "SemSeguranca", which means visible to everyone, and a null or empty key is treated the same way. Any other key is passed to CommonServices.CanExecuteMethod. That service sits in QuabeLor.Core, so the file needs that namespace imported. Each button builds a default visibility object in its constructor, so a page that ignores permissions gets a button that is always shown. The two button lists themselves are not initialised here, so the rendering code must treat a null list as no extra buttons.

A test should pin down that IsShown returns true for null, empty and "SemSeguranca" without asking the permission service. For any other key it should return exactly what CanExecuteMethod returns. It should also check the constructor defaults: the "SemSeguranca" key on a fresh visibility object, Url "#" on a script button, and non-null confirmation and visibility objects on new buttons. With the export and OData settings left unset, the grid should render as it does today.